SimpleRayCaster fails on a Screen Space - Overlay canvas. Such a canvas has no event camera, and the raycaster dereferences the camera right away. The result is a null reference exception instead of hits. Overlay is the default canvas mode, so any UI built that way cannot receive pointer events through this raycaster.

Raycasting should work for overlay canvases. A pointer over a graphic on the overlay should report that graphic as hit, at distance zero. It should respect the canvas's own target display. Canvases that do have a camera should behave exactly as they do now.

Right now Raycast reads `eventCamera` and uses it unconditionally in four places. It reads `camera.targetDisplay` to pick the display. It calls `camera.ScreenToViewportPoint` for the viewport bounds check. It uses `camera.transform.rotation` when `ignoreReversedGraphics` is on. It calls `camera.ScreenPointToRay` and the camera position to compute the distance to each graphic's plane. The comment at the first spot even admits an overlay canvas throws there. For Screen Space - Overlay, `eventCamera` is null, so the first dereference fails and nothing else runs.

I could return early when the camera is null, but that just swaps the crash for no hits at all. Instead I'll give each camera-dependent step an overlay equivalent. The display index comes from `canvas.targetDisplay`. The viewport point is the event position divided by `Screen.width` and `Screen.height`, so the existing 0..1 bounds check still applies. The reversed-graphic test compares against `Vector3.forward`, which is the screen's facing. For distance, the graphic lies on the screen itself, so I skip the plane intersection and leave `distance` at 0. The following `distance < 0` check then passes naturally.

Edge cases: the parallel-ray division by zero only exists in the camera branch, and I leave that as it is. `Display.RelativeMouseAt` and the display-mismatch handling run before the viewport conversion and are not camera-specific, so they need no change. I should check that graphic collection, which sits between the steps I'm changing, does not also touch the camera. I believe it doesn't, but it needs a look. Whenever a camera exists, every changed expression takes its old branch, so camera-space and world-space canvases keep their current results.

The test should build an overlay canvas positioned at a screen coordinate, with a child Image. It should raycast at a nearby screen point and assert that exactly that graphic is hit with distance 0. This pins both the no-crash path and the zero-distance rule, alongside the existing camera-based assertions.